Tests that need the program's tables can today only get a blank schema, so each would have to build the tables itself or run the whole start sequence. We want one call that gives a fresh schema with the tables the program creates on its first start, at the current version.

Today the test support class offers `UseEmptySchema`. It prepares a named empty schema, closes its own connection and registers a `PostgreSQLDatabase` through `DAShared.RegisterDatabase(..., false)`. Nothing in it creates tables. A test about settings stored in the database therefore starts with nothing to read from. Copying the whole start, with the licence check, the trial step and the login, would pull in steps that change the very state such a test wants to check.

So I add a helper that calls `UseEmptySchema` first and then `DbSetupBusinessLogic.NewVersionUpdates`. The order matters because the update has to run against the newly registered database. I reuse the program's own update path rather than writing table definitions in the tests, so the schema cannot drift from what the program really builds at its current version.

The state is static, so tests already run one at a time. The new trial-counter test will depend on this helper, so it should check that the schema comes out initialised and at the latest version.